Players cannot reach two social screens today. The main screen's complaint button is hidden in both branches, so the complaint form exists but nobody can open it. The settings page hides its about button, so the SDK's about text is never shown. Someone driving the game from the command-line host also cannot type into text fields, so the leaderboard name editor and the complaint form cannot be filled in by hand. Both screens should open from their buttons as a player would use them, and the host should be able to fill in a text field, with spaces allowed in the text.

At the moment RCMainPanel calls mBtnComplaint.Hide() in the else branch. The test's own comment says the button is hidden in both branches, so the complaint page is built but cannot be reached. The complaint test works around this by calling CreateAndGetUIPage<RCComplaintPanel>() and Show() directly. The settings test asserts that RCSettingPanel/Case/BtnAbout is not visible, which confirms the about button is hidden too. The host accepts click, key, swipe, wait, ui and quit, but it has no way to put text into an InputField.

For the complaint button, I am changing only the else branch to mBtnComplaint.Show(). I am not reworking the condition, because the other branch may depend on a setting I don't want to disturb here; that branch still needs a look. The about button also has to become visible, which happens outside this test file. Its page should show SingletonNoMono<SystemCaller>.Instance.AboutInfo() in RCAboutPanel/Content/Text. It is better to compare against that call than to hard-code the text, so the test does not depend on the SDK's wording. The settings test's assertion that the about button is hidden goes away.

The complaint test should now go through the main screen's BtnComplaint button instead of building the page itself. When a field is empty, the tip must read "请将内容填写完整" and nothing should be posted. There is a subtlety here. A post's answer would arrive over a real socket and close the page, so checking visibility straight after the tap proves little. I'll let the engine run for a while, 25 rounds of a 20 ms sleep followed by one frame, before asserting that RCComplaintPanel is still visible. Only after that does the test fill in the phone field and expect the full form to reach the activity server, be kept there, and close the page with thanks.

In the host, a new command, type <path> <text>, splits its argument on the first space only, so the text can contain spaces. If no text is given, it sets an empty string, which matters for testing the empty-name refusal. It looks the path up from UIManager.Instance.pCanvase. It refuses, with a message, a node that is missing, has no InputField, or is not active in the hierarchy, which matches how click treats nodes that cannot be seen. After setting the text it runs CommandSeconds like the other commands, and the ready line and header comment list the new command.

The tests should pin down the following. A new about test boots, taps the settings button and then BtnAbout, compares the text, taps RCAboutPanel/BtnClose and checks that the panel is gone, with no engine exceptions. The complaint test should pin down that the button opens the page, that an incomplete form leaves the page open after those frames, and that a full form is posted. I will also touch up the file's header comment and the leaderboard comment so they describe the flows as a player sees them.